Code that shows object icons and thumbnails at high DPI needs one way to get a DPI-scaled icon. The caller should choose between a fresh copy on every call and a resized icon kept per source icon. Image resizing should also be easy to call directly on an image.

Today `ResizeIconDPI(icon)` just forwards to the `keepAspect = false` overload, so it returns a new resized icon on each call. `ResizeSmallIconDPI` takes a `CacheCriteria`, which today has only `Copy` and `NonCopy`. Callers that want caching therefore have to know which helper to pick. I'll add an overload `ResizeIconDPI(Icon, CacheCriteria)`. `Copy` routes to the plain copy path and every other value goes to `ResizeSmallIconDPI`, so callers state intent instead of branching themselves. I'm adding an `IconSizeCache` value to the enum, and I still need to check how `ResizeSmallIconDPI` treats it. It should keep one resized icon per source icon, not fall into a default branch. The ownership difference matters. A `Copy` result belongs to the caller, while cached icons must not be disposed by callers.

I'm also making `ResizeImage(Image, Size)` an extension method, which probably helps the thumbnail code elsewhere. That requires the containing class to be static and top-level. I should also check that no other `ResizeImage` extension makes calls ambiguous. Tests should pin down three things. `Copy` returns distinct instances across calls. The cached criteria return the same instance for the same source icon. The result has the DPI-scaled size in both cases.